The members of the subscription-type enum are written in all caps (FACEBOOK, YOUTUBE, REDDIT, TWITTER, DISCORD), which breaks the project's C# naming style. Rename them to PascalCase, using the brands' own casing, and update every place that uses them so the build still compiles.

The free-gift response handler switches on the integer subsciptionType by casting SubscritionType members to int. It sets the matching flag on SGPlayersManager.PlayerMe, such as subscribeFB or subscribeDiscord, to 1. The only problem is naming. The all-caps members don't match normal C# enum style. I'm renaming them to Facebook, YouTube, Reddit, Twitter and Discord, keeping the real brand casing for YouTube instead of a mechanical "Youtube".

The switch compares integer values, so behaviour holds only if each member keeps its numeric value. When I rename the members in the enum declaration I must leave their order and any explicit values alone. I'll keep the existing type name SubscritionType and the variable name subsciptionType as they are, since renaming them is a separate change. Any other file that refers to the old member names also has to be updated, and a project-wide search will find them. Code that converts these members to strings, for example for serialization or UI keys, needs a look, because that output would change. A simple test should check that each integer value still sets the same player flag.